The photo diagnostic printout reports vague "upright (top middle dark/light, top left dark/light)" text that doesn't say clearly whether the loaded photo is oriented correctly. I want it to state plainly whether the head is at the top and the ground is below the feet, so orientation problems are obvious at a glance.

PrintPhoto currently samples photosLR[view] at (0.5, 0.99) and (0.02, 0.99) and prints "dark" or "light" for each, after the word "upright". The reader has to work out what those shades mean. Two samples near the very top edge also say little about whether a person stands upright in the frame. I'd rather print two yes/no checks that describe the expected layout directly. The head should be a dark pixel a little below the top edge, at (0.5, 0.92). The ground under the feet should be a light pixel near the bottom, at (0.5, 0.02). If I print the boolean comparisons as they are, each reads True or False. I'm keeping the "r < 0.5" threshold for the head and using "r > 0.5" for the ground.

This assumes the photo is a dark figure on a light background and that GetPixelBilinear's v runs upward, so a small v is near the bottom. Both are probably true for the test photos, but I still need to check them. If a photo breaks that assumption, the output will show False, and that is exactly what the printout should make visible. The width, height and bbox parts of the message stay as they are. Any expected-output text that compares against the old wording will need updating.